When a sensor plug-in such as BMP380 is loaded, its Panels menu doesn't land in a sensible place in the main window's menu bar. There is no single, predictable Panels menu to hold every plug-in's panel entries. I want the main menu to have one Panels menu, placed right after View and before Settings, and each plug-in's panel commands should appear inside it. This matters because users need to find the sensor panels in the same place whatever plug-in is active. Separate or misplaced menus from each plug-in make the application feel inconsistent.

Right now the main form's menuStripMain holds File, Interface Selection, View, Settings and Help, and nothing else. A plug-in like BMP380 builds its own panelsToolStripMenuItem with the text "&Panels". It fills it with generalSettings, pressure, temperature, dial, register access, memory map, calibration registers and separators. That item carries no MergeAction, so it gets the default Append. When the plug-in menu is merged into the host, probably through ToolStripManager.Merge or MDI merging (I still need to check which), the plug-in's whole Panels menu is tacked on as a new top-level item. Its position is decided by the merge, not by the host, and the host has no say over where panels live.

The cleaner fix is for the host to own the Panels slot and let plug-ins contribute only their children. So I give the host form its own panelsToolStripMenuItem with the text "&Panels" and insert it into menuStripMain between View and Settings. I also switch the BMP380 Panels item to MergeAction.MatchOnly. With MatchOnly, the merge looks for a target item whose Text matches and moves the plug-in's drop-down items under it, without adding a second top-level entry. The child items keep their default Append, so they end up in the host's Panels drop-down in their own order, separators included. I considered positioning the plug-in's menu with MergeIndex and Insert instead. That would tie every plug-in to the host's menu layout and still leave one top-level Panels per plug-in, so matching is better.

There are edge cases. Matching is on Text, so the host's "&Panels" has to match exactly, ampersand included. A typo would make MatchOnly silently drop the plug-in's panels. With no plug-in loaded, the host's Panels menu is an empty top-level item. That is acceptable, but worth noticing, and it could be disabled or hidden later if it looks odd. Any other plug-ins that build a Panels menu probably need the same MatchOnly change, or they will still append their own copy. I still need to look through them.

A test should load the BMP380 plug-in and merge its menu. It should then assert that menuStripMain contains exactly one item with the text "&Panels", at the position right after View. That item's drop-down should hold the plug-in's panel entries in their original order. After reverting the merge, the host's Panels menu should be empty again and the rest of the menu bar unchanged.